In the job tests, one assertion that no lens flare on the human is enabled uses Assert.False on a LINQ Any call. That form triggers an xUnit analyzer warning and, when it fails, says only "expected false". The check should use the collection-style assertion so a failure reports which items matched.

In the Pulleys scenario the test checks the rendered screen text. It also verifies that none of the LensFlare components under P.Scene.Human are enabled, by calling GetComponentsInChildren<LensFlare>() and Any(f => f.enabled) and passing the result to Assert.False. It works, but on failure xUnit only reports that true was not false. That says nothing about the collection or which element broke the rule. The xUnit analyzers also flag this pattern and suggest the dedicated assertion.

I'll switch it to Assert.DoesNotContain with the array and the predicate. The meaning stays the same, and on failure it prints the offending item. An empty array still passes, as before. I'm leaving the other assertions alone. It's probably worth looking for other Assert.False(...Any(...)) or Assert.True(...Any(...)) patterns elsewhere, but this edit only covers this one line. The test itself pins nothing new; the point is clearer failure output.